The navigator's permission checks for access control panels, panel folders and web sites name directory node types that no longer line up with the permission model the rest of the client now uses. Today these checks ask about node kinds such as a generic "Panel", "PanelFolder" or "Web". As a result, renaming panels and folders, dragging doors and showing web sites can be gated against the wrong entries. Each check should ask about the node kind that actually holds the permission, so that users with rights on a given panel, panel folder or web site get the access they were granted.

Every permission decision in this part of the navigator goes through Builder.CoordinatorPermissions.CurrentUserPermissions.IsUserAuthorized and passes a DirectoryNodeType, an id and a PermissionCodeEnum. Door dragging, panel title editing and panel accessibility check DirectoryNodeType.Panel against the panel's id. Panel folder title editing and the two folder-editing helpers check DirectoryNodeType.PanelFolder against the folder id. Web site visibility checks DirectoryNodeType.Web against web.Id. The id and permission code are right in each case. Only the node type names are loose, generic names that do not say which kind of node they mean.

The permission model now names these node kinds specifically, and the sibling navigator, map and export code is moving to the same names. That code uses DirectoryNodeType.AccessControlPanel for panel-level door and display checks, AccsessControlPanelFolder for panel folders, and NetworkSwitchDeviceFolder for switch folders. If this file keeps the old names, its checks refer to node kinds that no longer match the rest of the client. A user granted EditPanel on a specific panel would then be judged against the wrong node type. So I map Panel to AccessControlPanel, PanelFolder to AccsessControlPanelFolder and Web to Website. The folder member's spelling is odd, but it is the name the other call sites use, so I match it exactly rather than spell it differently here.

The code could tempt a broader change. These helpers repeat the same long IsUserAuthorized chain many times, and a small wrapper per node kind would tidy that up. I keep the edit to the node type argument only. The surrounding logic must stay as it is: the system-level early returns, the OR with UserHasAccessToAccessPanel, and the DirectoryNodeType.System with id 0 branch when panelFolder is null. Folding in a refactor would make it harder to confirm that only the addressed node kind moved.

A few cases need care. Door dragging checks ValidateAccess on door.Panel.Id, so it is a panel-level check and belongs under AccessControlPanel, not a door node type. The null-folder paths return false or fall back to the System check, and I leave both untouched. In the web site check, the two flags already pair web.Id with a site permission code. Only their node type moves to Website.

Other spots need the same treatment, and they are probably handled alongside this. GetDisplayPermissions now returns a wrapper that callers unwrap with GetDictionary, and a grant is now AuthorizationCodeEnum.Allowed. The add-folder check moves from Site to Server. The audit event for a deleted panel also changes name. Anything else in the project that still passes the old Panel, PanelFolder or Web members needs a look, since the build will flag them once those members go away.

A test should build a permission set that grants EditPanel on one panel id under AccessControlPanel. It should then confirm that Navigator_IsAccessControlPanelTitleEditingAllowed returns true for that panel and false for another. It should do the same for ValidateAccess and door dragging, and for EditPanel under AccsessControlPanelFolder with folder title editing and the folder-edit helpers. It should also check that a null panel folder still falls back to the System check. Finally, a Website-scoped grant should make the web site visible without any system-level right.